The Finish methods of the aggregate classes give the arrays they work on unclear names such as Att, Att2, tN, wN and tmp. The names say nothing about what the arrays hold, and they differ from one aggregate to the next for the same idea. Reading or comparing the median-style and mode-style aggregates is slower than it needs to be. The local names should say what each array holds and be the same across these classes. Behaviour must not change at all.

In this Finish, Att holds the result of cCol.GetMidValues(), which is one or two middle values, or null. Att2 holds the weights of those two values from cCol.GetWeight. The method returns null when there are no values and returns the single value when there is only one. With two values it takes the one with the higher weight, and on equal weights it takes their mean. The logic is fine; the names are the problem. In a sibling class the same two arrays are called tN and wN, and the mode-style classes use tmp. I'm renaming Att to Values and Att2 to Weights. The same names go into the related classes that call GetMidValues. The classes that use GetHighWeightedValues get Modes, and those that use GetLowWeightedValues get AntiModes, so each name states what the array holds. I'm not pulling the shared two-middle-values logic into a helper, because each aggregate breaks ties differently and this task is only about readability.

The risk is a rename that changes meaning by accident, such as swapping an index or dropping a cast. So every comparison, every (double) cast, the divide-by-two and the null path stay exactly as they are. Behaviour should not move, so the existing tests should pass unchanged. If any are missing, I'd add tests for these cases: a null result, a single middle value, two middles where one weight is larger (2,2,5,7 gives 2), and equal weights (middles 3 and 5 give 4).